User-facing text in the friend-inviter slot goes through TextMgr.GetStr, while other screens resolve the same Korean keys through a mix of lookup calls. These include I2.Loc.ScriptLocalization.Get, Language.Get, UIManager.getTranslatedString and MR.t. Some keys, such as the "최종 접속 …" last-login labels, are looked up in more than one of these places. The friend-inviter slot should resolve its strings through the shared GameCore localization entry point. Its text should then follow the same translation path as the guild and hero screens that are moving to it. Keys, placeholders and behaviour must stay the same.

FriendInviterSlotController uses TextMgr.GetStr for all of its visible text. That covers the last-login label, where "최종 접속 오늘" is used when the day count from getDateCount is zero or less, and "최종 접속 _DAYS_일 전" otherwise, with _DAYS_ replaced by the number. It also covers the confirm prompts for accepting and rejecting a friend, and the toast messages after the server responds: success, the two "최대 50명" limit errors selected by RESULT_CODE, and the generic failures. The messages are correct. The problem is that the lookup goes through a helper other screens don't use.

Across the project the same keys are resolved by different helpers. GuildRequestController uses I2.Loc.ScriptLocalization.Get for the identical last-login strings. GuildMemberController uses Language.Get and UpboyPopupController uses UIManager.getTranslatedString. Those screens are moving to Localizer.Translate from the GameCore namespace. This slot should follow so that a key like "최종 접속 오늘" resolves the same way everywhere.

The change is mechanical. I add `using GameCore;` and swap each TextMgr.GetStr call for Localizer.Translate with the same literal key. Every .Replace("_DAYS_", …) stays chained after the translated result, so substitution still happens on the localized text rather than the key. The num <= 0 condition, the RESULT_CODE comparisons, the isProcessingAcceptFriend reset, repositionGrid and changeInviterCount all stay untouched. I won't add a local wrapper around TextMgr.GetStr. That would keep a parallel path alive, which is exactly what this consolidation removes.

There are a few edge cases. The accept prompt contains a "\n" inside the key, so the key text must stay byte-identical or the table lookup will miss. I also need to confirm that Localizer.Translate returns a string, not null, when a key is missing. Otherwise the chained .Replace would throw where TextMgr.GetStr might have fallen back to the key. That still needs a look in GameCore. Also, GuildInviteFriendSlotController uses MR.B under namespace A rather than Localizer, so not every screen is converging on the same call yet. That is outside this file.

Other work stays outside this file. Every TextMgr.GetStr usage elsewhere in this partial class's other parts, and in other controllers, should move the same way. The assembly containing this file must be able to reference GameCore. Once nothing calls TextMgr.GetStr, it can probably be retired, but only after a project-wide search.

A test should pin down the output for both last-login branches: num at 0, and num positive with the number substituted into _DAYS_. It should also cover the accept/reject confirm text and each toast branch, including the two limit codes and the fallback. The strings should equal what the localization table holds for those keys. Running the suite under a non-Korean locale would show that the translation actually happens and that the keys weren't passed through unchanged.